When a sales payment (a refund to a customer) names the credit note it settles, the import posts the payment to the right bank for the right customer but does not reliably allocate it against that credit note. The refund and the credit note are left open on the customer's account, so the ledger shows outstanding items that have in fact been settled. A refund that names a credit note should leave both it and the credit note allocated for the amount paid, and the log should confirm this.

In the sales payment import, when a row carries a credit reference, the code builds the allocation adjustment with two filters. The ten-character zero-padded number from the sheet is currently applied to DebitEntries, and the payment's own reference to CreditEntries. For a receipt that arrangement fits, because the invoice is the debit and the receipt is the credit. For a refund it is the other way round: the bank payment is the debit on the customer's account and the credit note is the credit. So the lookups probably match nothing, or the wrong item, and nothing gets allocated.

The fix is to swap the two filters. DebitEntries should be filtered on the payment reference, and CreditEntries on the padded credit note number. I keep the padding from the receipts path, so a short credit number still matches a stored ten-character instrument number. I won't build a separate allocation routine. The only mistake is which side each filter sits on, and the rest of the sequence can stay as it is: Find, reset the handler, then set AllocateThisTime to the value.

The existing test checks that the payment posts to the right customer and bank, but not that it is allocated. It needs a sales credit note posted first, "LSPCRN0001" for C001, and the payments import should run after the credits import. Its C001 row should then name that credit note. The test should pin down that the payment and the credit note each end with an AllocatedValue of 30, and that the log reports the allocation as committed for that credit. Rows with no reference (C002) should still post unallocated, and an unknown customer (C999) should still be skipped.